When a waiter orders the same dish twice, once plain and once with a note such as "ohne Zitrone", the note must still appear on the kitchen printout. Today nothing checks this. If the two entries are merged or the note is dropped on billing, the kitchen cooks the dish wrong, so this case needs a regression test.

The existing kitchen and totals tests sell through a helper that adds two of item 201 in one call and one of item 501. It then opens the Rechnung action, pays 34.60 in cash and asserts that CreateBill succeeds. That amount is fixed inside the helper, so I cannot reuse it for a different cart. I will move the dialog-wrapped billing steps into a private Bill method that takes the amount paid. The existing helper then calls Bill(34.60), so it behaves as before. The new test calls it with 29.80, the price of two portions of 201.

The risky case is one item added twice through GlobalVars.Billing.AddMenue: once without text and once with TextEntered set to "ohne Zitrone". The billing code probably combines identical menu lines, and that step could swallow the note. The test records the kitchen PDFs that exist before the sale using Pdfs("KÜCHE"). It then bills and asserts that the new kitchen PDF text contains "ohne Zitrone". Ordering the plain item first matters, because that is the order in which a merge onto the existing line would lose the text.